The outfit customization screen's script is cluttered with noise that makes it harder to read and maintain. Every material access on the character's mesh renderer repeats an explicit cast to Renderer. The ownership check converts a comparison to a bool with a redundant true/false conditional. The BUY button stores its result in a throwaway local before testing it. I'd like this tidied so the intent is obvious at a glance, with no change in behaviour. Outfit previews, the dissolve transition, buying, flag selection and saved preferences should all work exactly as they do now.

The script reads ownership flags from PlayerPrefs in a loop, assigning each entry with a comparison followed by "? true : false". That conditional adds nothing, because the comparison with 1 already yields the bool. Material work happens in Update, SetOutfit and SetFlag. Update drives the "_Phase" float on the material. SetOutfit copies "_MainTex" into "_AlterTex", sets the new main texture, resets the phase and randomises the "_DissolveTex" offset. SetFlag shifts the main texture offset on the second material. Every one of these calls wraps meshRenderer in a cast to Renderer. In OnDGUI, the BUY button's return value goes into a local named pressed that is used once, right below.

None of this is a bug. It is just clutter. The casts only make sense if meshRenderer were declared as something that does not already expose material and materials. Before dropping them, I need to confirm that the field's declared type is Renderer or a subclass such as MeshRenderer. The name suggests it is. If it is, the cast is an upcast the compiler performs anyway. Calling .material and .materials directly then resolves to the same members on the same object, so behaviour cannot change. If the field turned out to be a Component or Object, removing the cast would not compile. I would find that out immediately rather than at runtime.

I considered caching meshRenderer.material in a local inside SetOutfit, since it is accessed several times. I'm leaving that alone. The material getter on a Renderer instantiates a per-renderer copy on first access and then returns that same copy. Caching would be harmless, but it goes beyond a pure readability change, and the repeated calls already hit the same instance. Inlining the GUI.Button call into the if condition keeps the immediate-mode pattern used elsewhere in OnDGUI. The button is still drawn only when the current outfit is not owned. Pressing it still stores "BuyOutfit" and loads "menu". The out-of-range concern noted in the comment about PKeyOutfits is untouched by this cleanup.

Nothing else should need to change, since no signatures or serialized fields are affected. There is no logic here worth a new automated test. What matters is that behaviour stays identical. A manual pass should cover cycling outfits and watching the dissolve run from 0 to 1, and pressing BUY on an unowned outfit to confirm the menu loads with the right index. It should also confirm that changing flags updates the second material and persists "Flag". The ownership array should still match the saved prefs after a restart.